When the connector switches to the next server from inside the core thread, the whole connector hangs. That path calls Close, and Close joins the core thread, so the thread ends up waiting on itself. There is a second problem on reconnect. The run flags are set only once each worker thread actually starts, so a Close that lands right after startup can be overwritten and leave a thread running. Closing and reconnecting should work no matter which thread triggers them, with no deadlock and no stray threads.

Right now each worker loop (CoreUpdateThread, RecvUpdateThread, SendUpdateThread) sets its own run flag (_coreRun, _recvRun, _sendRun) to true as its first statement and then loops while the flag holds. The method that starts the threads only creates and starts them. Close clears the flags and joins _coreThread without any condition. The reconnect path calls _connector.Close(), and its own comment admits that if it runs on the core thread, the Join waits on itself. That is a deadlock.

For the self-join, I will skip Join when _coreThread is Thread.CurrentThread and still set the field to null. The loop exits on its own once its flag is false, so nothing is lost. Moving the reconnect work off the core thread would be the other fix, but that means deciding the next-server setup belongs somewhere else. The guard is smaller. The flags have a startup race. If Close clears a flag before the new thread reaches its first line, the thread sets the flag back to true and runs forever with no owner. I will set each flag right before Start instead, so clearing it afterwards always wins. The reconnect comment needs rewording to match.

Edge cases: a Close from the core thread followed by a reconnect may start a new core thread before the old loop has finished its current pass. That is probably harmless, but the reconnect sequence still needs a look. Tests should check that a Close called from the core thread returns without deadlock, and that a Close issued right after startup leaves no thread spinning.